The acquisition code that builds the scan processing graph does not compile. It uses names for the stitching hint, the contrast method and the pyramid background fill that the current libraries do not define, and some neighbouring acquisition and processing code has the same problem. As a result, the service cannot start an experiment from the tray. The goal is for this code to build again and keep its current behaviour, so that a started experiment runs to the end and writes its acquired image.

The stitching setup in EnsureScanProcessingGraph gives the reference channel a hint of StitchingMethodHint.Fluorescence or Brightfield. The pyramid setup marks hasDarkBackgroundChannel when an active channel's contrast method is neither ContrastManagerContrastMethods.Brightfield nor Dic, and then picks BackgroundFillType.Black or White. These are probably not the members the enums define. The matching names look like MostlyBlack and BrightField for the hint, TransmittedLightBrightfield and TransmittedLightDIC for the contrast methods, and FillBlack and FillWhite for the fill. I could add alias members to those enums instead, the way a flags enum elsewhere is getting extra contrast names. That would spread duplicate meanings into shared types. So I map each use to the existing member whose meaning matches. A fluorescence experiment stitches as a mostly black image. Transmitted brightfield and DIC still count as light-background channels. Every other method still forces a black pyramid fill.

The surrounding code needs the same kind of fixes. The view models' default channels have to use IlluminationType.Transmitted and TransmittedLightBrightfield. Adding the file sink needs a cast to ProcessingGraph. The EnsureDefaultProcessingGraph call has to pass its extra arguments. The fusion code has to use ImageDimension.I. The test should run the service in its own application domain and start an experiment. It should check that the reported states go from Started to Finalized and that the written CZI holds a single subblock whose size equals the camera frame.